The theme setup code in the ElmeLin app is full of small bits of noise that make it harder to read than it needs to be. There is a `using ElmeLin;` inside the ElmeLin namespace itself, and the constructor builds throwaway locals only to copy them straight into fields. Opaque white and black are written out as ARGB byte values rather than named colours, and there is a redundant pair of parentheses around a cast. The wanted result is a cleaner file that is easier to scan, with exactly the same runtime behaviour.

The private constructor of `Theme` builds a local `Collection<string>` called `fonts` and adds "Segoe WP", "DengXian", "Microsoft MHei" and "Microsoft YaHei". Only after that does it assign the collection to `_fonts`. Further down, the stored font size is read into a local `size` and then copied into `_selectedFontSize`. Neither local does anything except hold a value for one line, so I'll add the fonts to `_fonts` directly and assign `StorageHelper.GetFontSize()` straight to `_selectedFontSize`. The order of operations stays as it is. The default of 24 still comes before the stored size overwrites it, which is what the existing comment describes.

The colour setup mixes two styles. It uses `Colors.White` and `Colors.Black` for the contrast brushes, but spells out `Color.FromArgb(255, 255, 255, 255)` and `Color.FromArgb(255, 0, 0, 0)` for several text box brushes. Those two byte sequences are exactly opaque white and opaque black, so swapping in the named colours changes nothing. I'll only touch the fully opaque ones. Values like `FromArgb(222, 0, 0, 0)`, `FromArgb(0, 0, 0, 0)` and `FromArgb(191, 255, 255, 255)` carry a meaningful alpha and have no named equivalent, so they must stay literal. The risk to watch for is swapping a 222-alpha value by mistake, which would visibly change the text colour. I'll check each replaced line for a 255 alpha.

The `using ElmeLin;` directive is redundant because the class sits in `namespace ElmeLin`. The parentheses around `Application.Current.Resources["ThemeLocator"] as ThemeLocator` are also redundant, since the `as` expression is the whole initializer. Removing them leaves the behaviour unchanged: `themelocator` is still null if the resource is missing, and the next line still dereferences it. The comment already warns about that. Fixing it is out of scope for a tidy-up, and I won't change it here.

This is part of a wider readability pass, so nearby files get the same treatment. In the root frame navigation handler, the `content` local goes away and `e.Content` is cast directly. The tray background becomes `Colors.Black`, while its transparent foreground keeps its explicit ARGB. The cryptically named `_in` singleton field becomes `_instance`. In the dispatcher helper, the branch that is not on the UI thread calls `BeginInvoke` on the already-captured `ui` instead of fetching `Deployment.Current.Dispatcher` again. Its early `return` is dropped because the `else` already separates the paths. Elsewhere, `Observable.ToObservable<Paragraph>` loses its explicit type argument, which inference supplies. I should confirm that `TryGetItemContentCache` really returns a sequence of `Paragraph`, so the inferred type matches what the subscriber expects.

I considered going further, for example with a collection initializer for the fonts or pulling the repeated `Application.Current.Resources[...]` casts into a helper. I'm holding back because a larger restructuring invites behavioural drift, and the aim is a diff a reviewer can verify by eye as equivalent.

For testing, the point to pin down is that nothing observable moves. After construction, `Fonts` should hold the same four names in the same order, and `SelectedFontSize` should equal what `StorageHelper.GetFontSize()` returns. In both light and dark themes, each text box brush should end with exactly the same ARGB values as before, including the 222-alpha caret and foreground. The `ThemeLocator` should receive the same font, size and image setting. A quick manual check in both themes that text boxes look unchanged would back this up.